In Customer.SetPosition, the local variables named spriteWidth and spriteHeight do not hold a sprite's width or height. They hold the screen-space coordinates that centre the sprite. Anyone reading the left/right offset arithmetic is misled by these names. The variables should be renamed so they describe what they hold, and behaviour should stay exactly the same.

Right now SetPosition takes Screen.width / 2f minus half of sprite.bounds.size.x and stores it in spriteWidth. It does the same for the height and stores that in spriteHeight. Both values are the screen point where the sprite sits centred. Centre uses that x directly. Left subtracts a full screen width from it, and Right adds a full screen width. The y value goes into the Vector3 that is passed to Camera.main.ScreenToWorldPoint. Because the names say "width", the line computing Left reads as if a dimension were being subtracted from a dimension, which is confusing.

I'll rename the two variables to centreX and centreY. I'll keep every expression as it is, including the odd "/ 2f * 2". Tidying that would be a separate change, and this one should be a pure rename so that positions stay the same. The same misleading-name cleanup goes in alongside it in DragController, RecipeManager and UIManager. No test should see any difference. At most, a test could assert that Centre, Left and Right produce the same world positions as before.